The arrowed line primitive that lies in a plane (a line with an end mark at each end) is only partly supported. It probably does not appear correctly in the regular drawing view or in the shaded view, and its parameters can be read into it but not written back out, so parametric editing cannot round-trip. The line and both end marks should draw in the normal view with the primitive's pen settings. In the shaded view they should appear with filled marks as faces and marks scaled to the view. Getting parameters should report exactly what setting them accepts.

Today this class can be configured through SetParameter, which reads a set of keys: Point, Normal, Vector, Length, the two mark types, the mark size's length, width and diameter, and the two mark directions. It also has a 2D explode routine further down. What it lacks is its own drawing path, its own shading path and a GetParameter. I assume it falls back to base-class behaviour for these, but I still need to check what that behaviour actually produces. The effect is that a parameter dialog cannot read its current values back.

The simplest way to render it is to build it out of primitives that can already render themselves. I'll add one private builder that returns a PrimitiveList. It holds a Line that copies this primitive's display flags through Copy, takes PenColor, PenWidth, PenPattern and CGColor, and runs from StartPoint to EndPoint. After the line come the expanded start and end marks from ExplodeEdgeMark. The start mark uses the negated Vector so it points outward from the line. The end mark uses Vector as it is. Both marks are built in the plane given by Normal. The builder takes a markScale and divides the mark's Diameter, Length and Width by it. The shaded view passes createSettings.Scale so marks keep a sensible size there. The normal view passes 1.0.

For drawing, I'll just loop over that list and call AddDrawItemsToDrawEntity on each part. Each part applies the surface transform itself, so I must not transform anything in this method, or it gets applied twice. The drawing method returns early when NoneShowPart is set.

Shading needs more care, because a ShadingEntity does not take primitives directly. I'll follow the same split that LineArrowed uses. Lines become line items. A Polyline becomes a triangle face only when ShowPaint is set and it has exactly three points. I take the current VertexCount of the face item as the base index, add the triangle's indices as shorts, then add the vertices. Any other polyline becomes a line item, using its Closed flag. A Circle with ShowPaint becomes a face, and one without it becomes a line item. Both items get CGColor and ShadingAlphaType. The face item is added to the entity before the line item. This method returns early on NoneShowPart or HideShowPart. The type checks compare GetType() exactly, so a subclass of Line, Polyline or Circle would be skipped silently. That is acceptable only because ExplodeEdgeMark probably returns those exact types, and I should confirm that. A painted polyline that does not have three points is drawn as an outline rather than a face, and that is worth knowing too.

GetParameter must write exactly the keys SetParameter reads, with the same names and the same sources. The mark size goes out as its three separate components. I'll check that SettingsProvider.SetValue accepts each of those value types, especially the mark type and direction enums. Other primitives' SetParameter calls are moving to inferred GetValue calls, so the types only need to agree with each other.

Tests should cover a few things. GetParameter followed by SetParameter on a fresh instance should give the same geometry and marks. The draw list should be one line plus the two marks, and the start mark should point away from the line. In shading, a scale of 2 should halve the mark dimensions. With NoneShowPart set, nothing should be emitted on either path. With HideShowPart set, nothing should be emitted when shading.